The match-object gameplay script is harder to read than it should be. In the code that picks a random image for the current round, a local variable has a name that differs from the class field `ImageNameToDisplay` by a single dropped letter. That makes the two easy to confuse and the lines easy to misread. Several sprite loads also carry a redundant cast in front of an `as` conversion. I'd like this cleaned up so the intent is obvious to the next reader, with no change at all to gameplay behaviour or to which assets are shown.

In both branches of the image-selection block, the code draws a random index from `RandomImageGenearation[Result - 1]` and stores the chosen value in `randomNumberForImage`. It removes that entry from the list, then looks up a name in `ImageName.ImageIndexList[Result - 1].ImageName[randomNumberForImage - 1]`. That name goes into a local called `ImageNameToDispla`. The next lines reset the field `ImageNameToDisplay` to empty and set it to `Result + " " + ImageNameToDispla`, then assign the bare name to `ObjectName`. The local and the field differ only by the final "y". A reader scanning the lines can easily take the local for the field, or think a typo slipped in, and an edit that drops or adds one character would quietly point at the wrong variable.

I'm renaming the local to `TargetObjectName`. The value is the plain object name, which is exactly what ends up in `ObjectName`, while the field holds the count-prefixed display string. The new name separates the two roles. Fixing the spelling to match the field would not work: a local with the field's exact name would shadow it, and the intent would be more muddled than before. The rename stays inside the local's scope in each branch. Both branches repeat the same four lines, so I change both identically and keep them in step. Merging the duplicated branches is a bigger refactor than this cleanup needs, so I leave that alone.

The other cleanup is the sprite loads. In several places, `(Sprite)Resources.Load(path, typeof(Sprite)) as Sprite` does a hard cast and then an `as` on the same value. Those places are the per-object image in the loop over `Result`, the green hint button, the count number sprite, and the final panel's object image. The two conversions give different results only when the loaded asset is not a Sprite: the hard cast throws, while `as` alone yields null. A null from a missing path passes through either way. Keeping only the `as` matches what the trailing conversion already says the author wants. These paths always load with `typeof(Sprite)`, so the case where the result is some other type should not come up in practice.

Every path string, the `SetNativeSize` calls, the `OnSetPosition(randomNumberForImage)` call and its `Result >= 2 && Result <= 10` guard, and the hint animator trigger stay as they are. Nothing outside these methods refers to the old local, since it is a method-scoped `var`. No other file needs to change.

There is one edge to watch with the cast removal. If an asset at one of these paths were ever imported as a plain Texture2D rather than a Sprite, the old code would not throw at the load, because `Resources.Load` with `typeof(Sprite)` returns null for it. The old code and the new code would both assign a null sprite, and the image would show blank. So there is no behaviour difference even on a misconfigured asset, which matches what the `as` was meant to allow anyway.

A test, or a manual check in the editor, should confirm three things for a few values of `Result`. `ImageNameToDisplay` should still read as the count, a space, and the object name. `ObjectName` should still hold the bare name. The final panel's text should show the same string as before. It should also check that the number sprite, the hint button sprite and the object sprites still load, so the images render exactly as they did.